Rascals misbehave in the training levels. When a level is cleaned up, the rascal count can drop below zero, which throws off later spawns. A rascal looking for a cube next to a void can also pick an occupied cube, or no cube at all, and then try to path toward nothing. Rascals should only head for free cubes beside a void, and the count should never go negative.

In RascalMainController, OnDestroy always decrements RascalCount on the game manager. That is correct for a rascal that dies on its own, including the early destruction in SetCubeGroupAndCurrentCube. A level clean-up, though, has already reset the count to 0, so each rascal destroyed there pushes it negative. Moving the bookkeeping out of OnDestroy would mean covering every destruction path separately. I'd rather decrement only while the count is above zero. Since pills that hatch nothing now lower the count themselves, and the bomber raises PillCount for rascal shots, the counts should otherwise stay balanced.

The cube search that looks for a void to lure the jumper has a precedence bug. The condition reads as "unoccupied and bottom-left is void", or any of the other three corners is void. So an occupied cube with a void on its bottom-right, top-left or top-right still qualifies. I'll group the four corner checks in parentheses so that being unoccupied applies to all of them. The search can also come back empty, since no cube may match. In that case Group.GetPath is being called with a null target. I'll call GetPath only when something was found, and require a non-null badThing before using path[1]. The existing path length, null and occupancy checks stay as they are.

A test should hatch a rascal in a training scene and then run the level through clean-up. It should assert that RascalCount never goes negative and that no exceptions are logged.